The side-mode tests for quests, the sticker album, the wheel of fortune and weekly monsters leave global game state dirty once they finish. A sticker collected during a test stays recorded for the last tower, and a screen a test asked for stays queued as the next game state. Later tests running in the same process then go on to a sticker reveal or to that screen. Each test should leave this state as it found it, so test results do not depend on run order.

The abstract base class SideModeSetUp prepares a fresh player, resets every quest slot, turns off PVP_Active and sets ActiveLevel to 3 in its constructor. Nothing runs after a test, though. Game1.nextgamestate and StickerCollectedDuringCurrentTower.StickerIDs_CollectedInLastTower are static. Anything a test writes to them stays there for whatever test runs next. A leftover sticker list probably sends the game to a reveal, and a leftover next state sends it to the screen the test asked for.

I could reset these fields at the start of each test. But every derived test would have to remember to do it, and the state would still leak into test classes that do not derive from this base. Instead I will have the base class implement IDisposable, since xUnit calls Dispose after each test. I will capture Game1.nextgamestate in a field when the object is built, then restore it in Dispose and set the sticker list to null. A test should pin down that a test that collects a sticker or asks for a screen does not affect the next one.